In the register grid, the Date column does not show the same text when a cell is being edited as when it is only displayed. It should show the date alone (short date, no time part) in both states, so entering edit mode never changes what the user sees.

The test I am adding selects the Date cell in row 1 and reads its FormattedValue. It expects that text to equal the parsed date rendered back through ToShortDateString, so the display must already be a plain short date. After BeginEdit(true) the editing control's Text must be the same string. The likely cause is that the edit path formats the cell's value on its own, probably through the value's default string conversion, which keeps the time part, while the display path uses a short-date format. Whatever governs the display has to govern the edit control's initial text as well.

The fix belongs in the grid setup, not in the test. I still need to check whether the column uses a custom cell or editing control, and whether committing an edit parses that short-date text back correctly so the time part is not lost. Row 1 has to hold a real dated entry, not the new-row placeholder.